The score test covers pausing and resuming, but not what happens when a slowdown without easing is requested right after. Add coverage that such a slowdown takes effect once the running blend finishes and that normal speed returns when it expires.

The test in ScoreTests already pauses the game, clicks "Resume Button", runs two frames and checks that Time.timeScale is back to 1. That leaves a gap. Nothing shows how the Time Manager handles a slowdown without easing once the game has resumed, and it is probably the case that a running blend could swallow or overwrite such a request. I want to send "HalfSpeedImmediate" with a 1 s duration to the "Gameplay Manager Objects/Time Manager" object, using uScriptAct_SendSignalFloat the way a graph would, instead of poking the manager's fields directly. That way the test goes through the real signal path.

The assertions should check that after about 20 frames the scale is exactly 0.5, so the request takes effect once any running blend is done. After another 120 frames, which should cover the 1 s duration, it should be back to 1. The frame counts are guesses based on the host's step size and may need adjusting. The test stays on the same host and keeps quit: false so the state carries over from the resume check.